Two test classes each check that clicking a grid column header sorts by that column and that a second click reverses the order. Each writes out the same click-assert loop by hand. The check should be written once in the shared test helpers and reused, so both tests stay in step.

Both tests hold a table of column index and expected comma-joined names. Each loops over it: click the header, read the names, assert; then click again and assert the reversed list. One test reads names with Names() and needs no waiting. The other reads Column("FileName") with "|" swapped for commas. After every click it waits with Until on the form's "dataBindingComplete" flag. The only real differences are how names are read and whether to wait. So the shared helper next to ClickHeader takes the grid, a Func<string> for the names, an Action to settle after each click, and params Tuple<int, string> for the sorts.

The first test passes an empty action. The second passes its Until call. The reversed order is built by splitting on commas, so a name containing a comma would break it, but none of the current names do. Running the inner loop over the order and then its reverse keeps the existing behaviour: two clicks per column, in table order. Both call sites then shrink to one call. Their expected strings stay the same, so the tests pin down the same orders as before.